When callers pass an extra filter to the announcement query, the filter can end up overriding the visibility and restriction checks. This happens when the filter contains an OR. For example, "Category = 'X' OR Priority = 1" can return announcements that are hidden, out of their date window, or restricted from the current user. The caller's filter must only ever narrow the visible set, whatever operators it contains.

The conditions string is built with string.Format. The visibility clause covers Visible = 1, or Visible = 2 inside an optional VisibleFrom/VisibleUntil window. It is joined by AND to the restriction clause, which checks for a direct user match, a shared org unit or role, or the all-users role. Placeholder {1} then receives " AND " followed by additionalFilter, unwrapped. AND binds tighter than OR, so a filter with a top-level OR parses as "(everything before) AND A OR B". Any row matching B then bypasses the visibility and restriction checks entirely. The fix is to wrap the caller's filter in its own parentheses, so the whole filter becomes one conjunct.

I'm keeping the empty-filter case as it is: an empty or null filter still appends nothing, so I don't emit a stray "AND ()". I could instead put the entire prefix in parentheses. Wrapping the caller's piece is the smaller change, though, and it localises the fragment the caller controls. Filters that already have outer parentheses just gain a redundant pair, which is harmless. This doesn't change the existing precedence inside the restriction clause ("Restricted = 1 AND Users.ID = ... OR EXISTS(...)"), which deserves a separate look. A test should pass a filter with a top-level OR and confirm that a hidden or restricted announcement matching the second branch is not returned. A second test should confirm that a null or empty filter still yields the same results.